The postal address mapping is out of step with how property paths are now named. The project is moving its property path keys to a single scheme. Related mappings, such as permeable covering properties and type-object entity attributes, have already moved. Postal address import and export still use the old address keys. Both sides of the mapping need to use the new address keys for every field, so that addresses keep round-tripping and the project builds cleanly against the renamed path set. Behaviour for each field must not change.

Today the import walks an IfcPostalAddress and writes each present field under a PsetPropertyPathEnum key with the IfcPostalAddress_ prefix. The fields are Purpose, Description, UserDefinedPurpose, InternalLocation, AddressLines, PostalBox, Town, Region, PostalCode and Country. The export reads the same keys back to rebuild the entity. Purpose goes through a case-sensitive switch. The string fields go through StringPropertyToObteviaString. AddressLines is read from StringListProperties. The pairing of keys between import and export is the real contract here. Whatever key one side writes, the other must read.

The need comes from the property path naming being reorganised. Permeable covering keys now carry a Pset_ prefix, as in Pset_PermeableCoveringProperties_OperationType. Entity attributes now go through EntityPropertyPathEnum. The address members follow the same pattern, so this file has to switch every reference to the matching Pset_Address_ member. I will rename on both sides in the same edit. Changing only the import or only the export would compile if both names exist, but it would silently drop every address field on round trip. That failure is worse than a build break.

The code suggests one alternative: keep the old IfcPostalAddress_ members as aliases and leave this file alone. I would rather not. Two names for one path invite exactly the mismatch described above. The other mappings are moving to the single new name, and this file should match them. I still need to check whether the old members remain in the enum at all. If they do, I need to find anything else that still uses them. Other address-like mappers that share Purpose, Description or UserDefinedPurpose probably need the same treatment. Whether they should share the Pset_Address_ keys is something I need to confirm rather than assume.

The per-field behaviour must stay exactly as it is, and the lines I touch show only the key changing. A NULL purpose is still not written. Purpose matching stays case-sensitive, so "office" still falls to the default and gives a Null entry. An address line that resolves to null is still stored as NoValue, which keeps later lines in position. On export, such a line still becomes IfcId.Null. The entity is still created when any single field is present. One open question is persisted data. If stored property sets record the path by name, not by a stable value, data written under the old keys would no longer be found. I need to check how FullPropertyPathId is serialised before calling this a pure rename.

Beyond this file, every other mapper that referenced the old address members must move to the new ones. Any schema or metadata table that describes the address property set needs to list the new keys with the same defined types. Those types are IfcLabel for most fields and IfcText for Description. Otherwise the project will not build.

A test should round-trip a fully populated postal address and assert that every field comes back identical. It should also cover an address line list with a null in the middle and check that positions are preserved. It should check that an address with only Town still produces an entity. It should confirm that a lower-case purpose exports as Null. A further check should read the stored properties directly and assert that they sit under the Pset_Address_ keys. That pins the naming and not just the symmetry.